The date and code input boxes in our data-entry forms lock the user in. When a box holds an invalid or missing required value, focus is refused, so the user cannot click another button, start a new document, switch to a different document or even close the form until the box is fixed. The check should still warn when the user leaves a box, but it should not trap them. A date the user types and leaves should also be tidied into dd/MM/yyyy. Partial typed dates are currently rejected instead of being accepted.

Today `ngay` hooks `Validating`. When `Fs_KTRA` returns an error (a required date is empty, or the text is not an exact `dd/MM/yyyy` after a `Trim`), it shows a `MessageBox` and sets `e.Cancel = true`. `ma` follows the same pattern. Cancelling validation is what pins focus. The same handler fires when the user heads for a close button or a toolbar action, so the form becomes unusable. That also collides with the base form `fnhap` now taking on document-level work such as clearing the boxes for a new document or parking the current one. Those actions must be reachable while a box is still wrong.

I'm switching both controls to `Leave`. On `Leave` I show the message owned by the containing form, then post a `Focus()` back with `BeginInvoke`. Calling `Focus` directly inside `Leave` is unreliable while focus is still moving. I'm not keeping `Validating` and only dropping the cancel. Validation also runs during form teardown, and I'd still be fighting validation semantics instead of simply reacting to the user leaving the box. The cost is that the user can now act while a value is bad. That is the point, and the warning still appears.

`Leave` also fires when a form hides or closes, or when a container is toggled. So I skip the check if the control is read-only, disabled or not `Visible`, if there is no form, or if the form is hidden, disposing or disposed. The delayed focus checks `IsHandleCreated` before posting and `IsDisposed` before running, in case the form goes away in between.

For dates, `Fs_KTRA` should parse the value through `Fs_NGAY` rather than a bare `Trim`. That way an input this control can already normalise counts as valid. On a clean leave I reassign `Text = Text` so the setter, which probably normalises through the same path, rewrites the box as `dd/MM/yyyy`. The class summary needs rewording to match. Tests should cover these cases. Leaving with a bad or missing required date shows the message and returns focus to the box. Closing the form with a bad date shows nothing and does not hang. Clearing via the base form's new-document routine doesn't raise messages. A valid typed date reads back in `dd/MM/yyyy` after leaving.